The two leave-allowance calculations, the annual leave one built on `GetAmountBaseCutiTahunan` and the long-service one built on `GetAmountBaseCutiBesar`, are harder to read than they need to be. Fixed numbers such as 12 and 3 are written as strings that get converted to decimal at run time. The employee quota variable also has a long, mixed-language name. I want both blocks tidied so the thresholds and multipliers read as plain numbers and the variable names are consistent. Every computed allowance must stay exactly the same, because these amounts feed payroll.

Both methods read `QuotaEmp` and `QuotaTaken` from the data row and fetch a base amount. They then branch on whether the employee quota equals 12 or is below 12. Inside each branch they check whether the quota taken is at least 6. The long-service version multiplies the base by 3, or prorates as quotaTaken × amountBase × 3 / 12. The quota comparisons and the multipliers go through `Convert.ToDecimal("12")` or `Convert.ToDecimal("3")`. That parses a string on every row and hides the fact that these are plain constants. The local name `quotaEmploye` also doesn't match the column name `QuotaEmp`.

The cleanest fix is to use integer literals directly. C# converts an int implicitly to decimal in `quotaEmp == 12`, `quotaEmp < 12` and `amountBase * 3`. The comparisons and products therefore stay in decimal arithmetic with the same values. I considered named constants for 12 and 3. But 12 already appears as a bare literal in the divisors, as 6 does in the `quotaTaken >= 6` check, so literals keep the blocks consistent with what is already there. The parsing also can't differ by culture, since "12" and "3" carry no separators, so dropping it removes nothing that mattered.

Operand order is the main edge case. The comment insists on multiplying before dividing so that a fraction like 4/12 doesn't leave a residue. I keep the expression as `quotaTaken * amountBase * 3 / 12`, evaluated left to right, so the division still comes last. The behaviour where a failed base lookup yields 0 is untouched, and so is the per-row base lookup. I rename `quotaEmploye` to `quotaEmp` in both methods. The first method has branch bodies between the conditions, and I need to check whether any of them still use the old name. The compiler will flag any I miss.

Tests should pin the outputs so the cleanup is provably behaviour-neutral. For each method, cover quota equal to 12 and quota below 12, each with quota taken both at least 6 and below 6. Use a base that doesn't divide evenly, for example quota taken of 4, to confirm the prorated decimal result is unchanged. Also cover a zero base, and a quota above 12, which falls through to the default result.